Template validation lists problems such as a fixture naming a missing input or giving a value that doesn't match the port's signal type or dimension, yet the result can still come back valid. These local findings are created without a severity, so whether they count depends on the default. Any broken template check should make validation fail with error-level diagnostics. The fixture input comparison should also use the signal's current type property.

Right now the local Add helper builds a PlantProgramDiagnostic with only Code and Message set, leaving Severity at its default. The comment above the return even admits this. Validity is computed as "no diagnostic has Severity == Error", so unless the default happens to be Error, UnknownFixtureInput and FixtureInputContractMismatch are reported but never make the template invalid. I'll have Add build the diagnostic through the constructor with PlantTopologyDiagnosticSeverity.Error explicitly, the same way the program-level validator builds its Add and Warn helpers. That way severity is a deliberate choice rather than an accident of defaults. I'll also rewrite the comment to say every template check added here is an error. Diagnostics pulled in from service.Validate on the probe definition keep whatever severity they already carry.

In the contract check, I'll compare the port's SignalType against requestedSignal.Type instead of requestedSignal.SignalType. Signal values elsewhere expose Type, so this probably matches what SignalFromUnit now returns. The rest of that condition stays as it is: supported unit, matching dimension and a valid value. Tests should pin down three cases. A fixture referencing a nonexistent port yields an invalid result with an Error-severity UnknownFixtureInput. A unit whose dimension or type differs from the port yields an invalid result. A well-formed template still validates.